The generated EBX type classes in the Sdk.Ebx namespace spell their metadata attributes and pointer fields inconsistently and verbosely. In EcsFillDecalComponent every HashAttribute, EbxFieldMetaAttribute, FieldIndexAttribute, EbxClassMetaAttribute and GuidAttribute carries a global:: prefix, and every pointer field is written global::Sdk.PointerRef. Sibling classes write the same things as Sdk.PointerRef or in other forms. I want these references written by their plain names across the type files, with identical compiled meaning. The files should be easier to read and compare, and no metadata value, field type or layout may change.

Right now EcsFillDecalComponent declares twelve properties, each backed by a protected field. Each property carries a HashAttribute, an EbxFieldMetaAttribute holding a type code, offset and optional typeof target, and a FieldIndexAttribute. The class itself carries EbxClassMetaAttribute, GuidAttribute and HashAttribute. Every one of those attribute references is written with a global:: prefix. The three pointer properties, ShaderExpression2d, Shader3d and LayerDecalAsset, and their backing fields are typed global::Sdk.PointerRef. Other files in the same namespace spell the same type as Sdk.PointerRef, or write their attributes in different layouts. So the same concept looks different depending on which file you open.

None of this is a runtime bug. The cost is noise and inconsistency. Each line is long, the metadata numbers that matter are buried, and comparing classes across files is harder than it needs to be. Because the class sits in namespace Sdk.Ebx, plain PointerRef already resolves through the enclosing Sdk namespace. The attributes are referenced as global::EbxClassMetaAttribute and so on, which suggests they live in the global namespace, and an unqualified name reaches them once lookup walks out past Sdk.Ebx and Sdk.

I am limiting the edit to the attribute names and PointerRef. I am deliberately leaving global::Sdk.Ebx.EcsPropertyBagEdit, global::System.Guid and the typeof(global::Sdk.Ebx...) arguments as they are. Shortening System.Guid would need a using directive or a separate decision, and the Sdk.Ebx types are a wider sweep that I do not want mixed into this one. The attribute spelling and the PointerRef spelling are the two things that vary most between sibling files, so normalizing those gives the most consistency for the least risk. Expanding to the short attribute form, such as Hash instead of HashAttribute, would be a further stylistic change, and I am not making it here.

The real hazard is name shadowing. Dropping global:: means lookup now checks Sdk.Ebx and Sdk before the global namespace. I still need to confirm that no type named HashAttribute, GuidAttribute, FieldIndexAttribute, EbxFieldMetaAttribute or EbxClassMetaAttribute is declared in Sdk or Sdk.Ebx. I also need to confirm that nothing named PointerRef exists in Sdk.Ebx, whether a type or a member of this class or its base EcsComponent, that would capture the name. GuidAttribute is the one I would look at most closely, because System.Runtime.InteropServices has a type with that name. It only matters if that namespace is imported, so the file's usings need a check. The constructor arguments, including the casts and u suffixes, stay untouched, so the metadata values are unchanged.

The same normalization should be applied to the other generated classes in Sdk.Ebx. That includes EcsVESunFlareComponent, whose List of pointers should become List<PointerRef>, plus MeshDecalAsset, ShaderExpressionPreset, EcsVESunFlareComponentAsset and ShaderExpressionSubgraphParameterValue. Those currently use a mix of global::Sdk.PointerRef and Sdk.PointerRef. Changing only one file would leave the inconsistency in place. If the classes come from a template or emitter, that source probably needs the same adjustment, or the next regeneration will restore the long forms; that still needs a look.

A test should show that nothing observable moved. The project must compile. Reflection over EcsFillDecalComponent should report the same attribute types and the same hash, type code, offset, typeof target and field index values for every property. The pointer properties should still have Sdk.PointerRef as their property type. Checking FieldIndex 0 to 11 against offsets 32 to 120 would catch any accidental edit to an argument.